When I switch a graph to "Log X-Axis", a curve that starts at zero or negative time does not sit fully above the axis minimum, so part of it is lost off the left edge. Switching back to "Linear X-Axis" should bring the early part of the curve back into view, below one second. I want both directions of the axis toggle to keep the whole curve visible, and tests that hold them to it.

Today `AxisXLog` looks only at each series' first point. It shifts the series only when that X is strictly negative, and then moves it right by just -x, so the curve starts at 0. The comment says the log axis minimum then becomes 1. That leaves every point between 0 and 1 below the minimum. A series starting exactly at 0 is not shifted at all, and a log axis cannot show it. The fix is to treat x <= 0 as needing a shift and to shift by 1 - x, so the first point lands on the minimum of 1. The recorded `minX` then has to be x - 1 so the offset can be undone. I still need to check how the linear path reverses the shift, and probably confirm that it uses `minX`.

I am adding two chart tests that drive the context menu through `chartElement_Click` and force a render. The first opens dts_headers.csv, switches to log, and asserts that every point's XValue is at or above `AxisX.Minimum`. The second sets a user time range of 0.1 to 0.7, goes to log and back to linear, and asserts that the X minimum is at most 0.1. It resets `CTimeRange` in a finally block so later tests are not affected.